Procedures can create a new user ID through the integer-function command, but there is still no way to give that account a password or to sign in as it. An app that builds its own login screen cannot work today. The password request also does not reach the right backend route, and nothing waits for it to finish. The user-session call also posts to the password route. What is wanted is two more integer functions: one that sets a password and one that signs in. A failed sign-in must run the line's exception procedure, and a successful one must open a session that sign-out later records.

The integer-function switch already has a case that calls AddUser.CreateNewUserID, but nothing after it handles accounts. In WebApis, CreatePasswordAsyncWebApi is void: it starts the Flurl PostAsync and drops the task. Its URL puts " / " with spaces between the user ID and the name. CreateUserSessionIdAsync builds its address on the CreatePasswordAsync route, also with the spaced slash, and CreateDeviceApprovalAsync has the same spacing. I'll fix those routes and make CreatePasswordAsyncWebApi return the task. That lets the password function wait on it, so a sign-in straight after finds the stored password. Otherwise the two calls would race.

For sign-in (13), I normalise String1 the way sign-up does, by stripping spaces and lowercasing. The password comes from String2, or from the string variable of that name when Double2 is 662. I fetch the account through GetSystemLoginAsyncWebApi inside Task.Run(...).Result, probably so the UI thread's context can't deadlock. I compare with PasswordEncryption.encryptPassword(plain, stored) and throw UnauthorizedAccessException on a mismatch. I'm letting every failure throw: an unknown name (404), a missing variable from FirstOrDefault, or a wrong password. That leaves the result at 0 and sends the line to its exception procedure, with no separate error code to check. On success I write changeRequired into the integer variable named by String3 and set user_id and user_name. I then add a UserLoginSession so sign-out has a session to close, call CreateUserSessionIdAsync, and return the user ID.

The password function (14) takes its user from the integer variable named in String3 when Double3 is 652, and otherwise uses the signed-in user. It hashes the new password before sending it. One thing still needs a look: the catch in CreatePasswordAsyncWebApi returns null, and it's unclear how waiting on that behaves. A test should set a password, then sign in with the wrong one. It should check that the variable stays 0, the exception procedure ran, and user_id is unchanged. It should then sign in with the right password, confirm the ID is returned and user_id is set, and check that sign-out writes one usersessions row.